In the zone-control relay station setup, the local variable holding the link paired with each relay is named `oci`. The name means nothing to a reader, which makes the wrap-around pairing logic harder to follow. It should get a descriptive name, and behaviour must not change.

For each system whose victory condition is ZoneControl, the loop over `sys.links` pairs each link with another system. That is the link before it. For index 0 it is the last link, and a system with only one link pairs with `sys` itself. `GetWormholeCoords` then takes that system to compute `neighbour` next to `wormhole`. The comment already explains this, but the variable is called `oci`. It is unclear what that name stands for, so a reader has to rebuild its meaning from the branches.

I am renaming it to `previousLink` at its declaration, at all three assignments and where it is passed to `GetWormholeCoords`. The single-link case, where it is `sys` and not a link, is a small inaccuracy, but the comment covers it and the common meaning holds. This is a pure rename inside one local scope, so nothing else needs to change. Existing tests of relay station placement should still pass unchanged. At most, a check that one-link and multi-link systems still get the same coordinates would confirm that nothing moved.